Selecting a signal in the tvSignals tree can throw a null reference exception. This happens when neither an SI details node nor a signal details node can be built for it. Selection should then leave the details view empty instead of crashing.

In the selection handler, oNode is first taken from Module1.GetSIDetailsNode using the signal's SiModuleID. If that returns null, the code falls back to Module1.GetSignalDetailsNode. The fallback can probably also return null, which is why an `if (oNode != null)` guard already exists. The problem is that the caption is set before that guard. It copies the 32-byte ANSI name, starting one byte into the signal record, into oNode.Text, and this line dereferences oNode before the null check runs. So the guard never protects anything.

The fix is to move the caption assignment inside the guard, ahead of adding the node to tvSiChannelConfigDetails and calling ExpandAll. I don't want to add a second separate null check or return early, because the existing guard already handles the "nothing to show" case. The name read itself stays exactly the same. A test should select a signal for which both lookups return null and confirm there is no exception and no node is added. It should also confirm that a signal with a valid node still gets its name as the caption.